A PayPal notification that PayPal verifies can mark an order paid even when the payment does not match that order. The amount, currency or receiving account may differ. Such a payment should not clear the order. It should be recorded against the order as a payment error. Only a payment of the order's total, in the shop's currency, to the shop's own PayPal account should clear it.

Today the IPN handler first checks that PayPal answers "VERIFIED" and that `invoice`, `txn_id` and `payment_status` are present. It then parses the order id from the invoice and calls `belvirio_OrderUpdateStatus` with the `outcome` it already has. Verification only shows that PayPal sent the message. It does not show that the payment belongs to this order. A buyer could build their own cart with the shop's invoice number and a different amount, and PayPal would report it as verified and completed.

My plan is to load the order with `belvirio_OrderSelectById`. I compare `mc_gross` with `Total` formatted as "0.00" using the invariant culture. I compare `mc_currency` with `ShopBasket.Currency` and `business` with `merchantPayPal.MerchantUsername`. If any of these differ, I set `outcome` to `PaymentError` instead of returning early. That way the txn id and PayPal's status are still stored, which leaves a record of the mismatched payment. If no order is found, the check is skipped and the update runs as before.

The comparisons are exact string matches, so a differently formatted amount or a differently cased account name would probably also count as an error. The test should pay the same invoice from a cart of 1.00 and expect status 5. It should then pay 38.75 and expect status 2.